In the debug window, the history tree's context menu does not work as expected. Right-clicking the history tree should open a menu with "Clear Contents", and choosing that item should clear the history. Currently, the menu is never tied to the tree, so users cannot clear history from it.

Right now the designer code builds cms_HistoryAdv as a popup item holding btn_Clear, but it never attaches that popup to HistoryTree through contextMenuBar1. Its click handler, cms_HistoryAdv_Click, is wired to the parent popup item itself instead of the "Clear Contents" button. So the menu probably never appears on right-click. Even if it did, the clear logic would fire when the parent item is clicked, not when the user picks the actual entry.

I'll call contextMenuBar1.SetContextMenuEx(HistoryTree, cms_HistoryAdv) so the DotNetBar context bar shows the popup on the tree, and move the Click subscription onto btn_Clear. I'm keeping the existing handler name rather than renaming it, to keep the change small. The handler body should still be checked to confirm it clears the tree and doesn't depend on the sender being the popup. A manual test should confirm that right-clicking the tree shows "Clear Contents", that choosing it empties the history, and that merely opening the menu clears nothing.